When the archiver writes the encryption key events to the database in batches, a batch that never finishes, or one that fails, goes unnoticed and the loop carries on. Unfinished or failed writes should surface as errors so that missing events are not silently accepted.

Right now each batch of 100 events goes to m_database.BeginAddEvents, and the code waits on AsyncWaitHandle.WaitOne(60000) without looking at the result. If the wait runs out, the loop moves on with the batch possibly still running. EndAddEvents is never called, so an exception thrown inside the asynchronous add is never observed either. The comment even says the loop continues whether or not the batch completed. The fix is to keep the returned IAsyncResult, throw a TimeoutException if WaitOne returns false, and otherwise call EndAddEvents.

I keep the existing Begin/wait shape and the 60-second cap rather than moving to a synchronous add. Calling EndAddEvents after a successful wait rethrows any failure from the add. It should also be the usual pairing for the Begin/End pattern, but I still need to check that on the database class. The callback stays a no-op. A timeout stops the rest of the batches, so callers higher up probably now see this exception and need a look. Tests should cover two cases: a database whose add never signals within the limit must make this throw TimeoutException, and an add that fails must have its error come out through EndAddEvents.